The SQL persistence layer has local variables whose names say nothing about what they hold: value3 holds the criterion value cast to Expression, parentMap2 holds the map for a sub-expression's parent entity, and elsewhere rship holds a map's based-on relationship. People reading or debugging the query-building code have to trace each one back to its assignment to understand the branches. Give these locals names that describe their contents. Generated SQL, thrown exceptions and all other behaviour must stay exactly as they are, so this is a readability-only cleanup.

In the criterion-handling method, value is cast twice: once to BusinessObject as value2 and once to Expression as value3. Later, a null check on value3 decides whether newValue is set to null and the method returns early. In the sub-expression branch, parentMap2 is the map found through Session.Schema.FindMap for the entity of element.Builder.QueryType. It drives the NoMapForType exception, the "_this" entry added to leafMaps, and the call to CreateFetchCommandFromType. The "2" suffix suggests a second parent map where none exists in that scope, and value3 hides the fact that it is an expression.

I'll rename value3 to valueExpression and parentMap2 to parentEntityMap. I'm only renaming locals, with no helper extraction or restructuring, so every condition, the exception arguments, the criterionPath + "_this" key and the call order stay as they are. I'm leaving value2 alone in this pass. Its uses probably deserve a look later, but changing it here would widen the review. Before renaming, I need to confirm the new names don't shadow or clash with other locals, fields or lambda parameters in those methods. That matters most for parentEntityMap, which sits next to parentEntity and the lambda over expressionTree.Keys.

The same cleanup belongs in the join-building loop in the other SQL file, where rship becomes basedOnRelationship. That covers its null check, the FindMap lookup of its Child and the ParentColumn/ChildColumn names in the join format string. Other files probably have similar names that need a pass too. Since nothing observable should change, the existing query-generation tests should pass untouched. A useful pin is a test comparing generated SQL text and parameters for a criterion whose value is an Expression and for a sub-expression query, before and after the rename.